The headless test harness cannot drive the view with the mouse. Tests fake looking around by setting the player's angles directly, so mouse sensitivity and invert-Y go untested, and the camera does not follow the player. I want real mouse motion in tests and the console to turn the view, scaled by sensitivity and flipped vertically by invert-Y, and walking to follow the view.

Right now the built scene gives the main camera no brain, and the player's virtual camera is a root object apart from the player. Nothing carries the POV stage's yaw and pitch onto Utils.mainCamera, and the camera does not ride with the body. Tests work around this with PlayerController.SetLookingAngle. To test the real input path I need EngineHost.MoveMouse to feed mouse deltas, a CinemachineBrain on the camera, and the virtual camera as a child of "Player" at head height (0, 1.6, 0). Player then stops handing back the camera object, so Activate no longer takes it. The console gets a "mouse DX DY" command and prints yaw and pitch, which lets me check by hand.

The new PlayerRules test resets the view to level with SetLookingAngle and applies one frame of motion. It reads eulerAngles, folding anything over 180 down into a signed range. It asserts that right turns right and up looks up. With the sensitivity slider set to 100 the angles should double, so the default is probably half of full sensitivity. Setting invertYSlider to 1 must negate only the pitch. The job tests change too: they turn a quarter with the mouse, check that W walks along +x, and dismiss the look hint by real mouse motion.